The test menu scene does not match the real UI layout. The card-values back button sits outside the card values panel, so it shows on the first tutorial slide when it should stay hidden. The tournament details panel never gets its captions, such as "Start Date:". Tests cannot check either behaviour. The fake scene should mirror the real hierarchy so these are covered.

The scene builder lists tutorial buttons as paths. "CardValues/CardValuesBackBtn" creates a CardValues object directly under the UI root, not inside GameRulesSlides. The back button is therefore not hidden with the card values sub-panel and is visible when the tutorial opens. I'll nest it as "GameRulesSlides/CardValues/CardValuesBackBtn". The tutorial test can then assert that CardValuesBackBtn does not appear on the first slide.

For the tournament panel, LanguageManager assigns captions to the children of TournamentDetailsPanel/Details by position. Right now those children probably get created lazily, in whatever order something first looks them up, so the indices don't line up with the captions. I'll walk the names Name, StartDate, EndDate, WinnerGiftLink, Reward, Register, CheckBoxOff, CheckBoxOn in that exact order before MenuScreenHandler is built. I'm assuming ui.Find in this builder creates missing paths, as its use here suggests; I still need to confirm that.

Registering these details early is simpler than changing LanguageManager to match by name. It also keeps the test faithful to the real scene.

The lobby test should pin down that "Details/StartDate" shows "Start Date:" alongside the formatted date.